The battle manager's count variables have names that contradict what they hold. In the army round, the variable called "higher" holds the smaller army's battalion count and the one called "smaller" holds the higher army's. The battalion round has the same swap for unit counts. There are also misspellings such as smallertBattalion and idOfUnity. Anyone reading or changing the zone-matching and wrap-around logic can easily get it wrong, and a comment is needed just to warn about the swap. The names should say what they hold, and battle behaviour must not change at all.

In StartRoundArmy, higherArmy is the army with at least as many battalions as the other, and on a tie the right army counts as higher. Then higherBattalionNumber is set to the smaller army's count and smallerBattalionNumber to the higher army's. A comment points out that this is the reverse of the armies just chosen. The code that reads them fits the values, not the names. It resets indexSmallerArmy to 0 once i reaches higherBattalionNumber, which is the smaller army's size. The dead-battalion skip loop for the higher army wraps and stops at smallerBattalionNumber, which is the higher army's size. StartRoundBattalion repeats the pattern: higherUnitNumber holds the smaller battalion's unit count and smallerUnitNumber holds the larger one's. So the logic is consistent, but every condition reads backwards.

The cause is naming only. I could swap what gets assigned and keep the names, but then I would have to flip every comparison too, and that invites a slip in the wrap and looper checks. Renaming is safer. I'll use names that say whose count each variable is: smallerArmyBattalionCount and higherArmyBattalionCount in the army round, and smallerBattalionUnitCount and higherBattalionUnitCount in the battalion round. Each variable keeps the exact value it holds today, and each comparison keeps its operator and its operand value. Only the identifier changes. The warning comment then has nothing to warn about and can go. The tie comments can stay as they are, because tie-breaking does not change.

While I'm here I'll fix the misspellings. The private field smallertBattalion becomes smallerBattalion, along with the matching parameter of StartRoundBattalion, its uses inside the method, and the closing-brace comment that repeats the signature. The loop variable idOfUnity in the two army dump loops becomes idOfUnit. The field is private, and the parameter rename only matters to callers that pass it by name. Those are probably none, but it's worth a quick search.

The related HUD code has the same confusion. In BattalionArmyGenerator, armyWithMinNumber actually holds the army with more battalions and maxNumber holds the smaller count. Those become armyWithMoreBattalions, armyWithFewerBattalions, fewerBattalionsPosition and fewerBattalionsCount. The explanatory comment shrinks to describe the loop and the padding directly. That class also has a public field, currentLieutneant, which I'm renaming to currentLieutenant. Because it is public, any other script or scene binding that references it by name needs checking and updating.

On edge cases: in a tie, both counts are equal, so the old swap never showed there and the new names change nothing. When one side has fewer entries, the index reset for the smaller side must still trigger at exactly the smaller count. The skip loops must still wrap to 0 at their own side's size. The looper guard must still end the round with the same "victory of high" or "victory of small" print at the same threshold. I am not touching the wrap or looper logic itself, only what the bounds are called.

A test should pin down that behaviour is identical. Use armies of unequal sizes, for example five battalions on the right and three on the left. Check that zones past the third pair the higher army's battalion with the smaller army's first battalion. Check that dead battalions are skipped with wrap-around inside each army's own range, and that an all-dead side ends the round with the same message as before. Run the same cases with left larger than right, and with equal counts, and repeat the pattern at unit level for StartRoundBattalion. On the HUD side, the row count and which side shows "empty" padding should match the current output.